The line code no longer builds against the current undo/interactive-state API. It imports jaldavex.UndoBaseSolution as a namespace and uses the old IfComplete and IfCancel enum values. It needs to compile again while a cancel still restores the saved vertex coordinates and any other apply keeps the edits.

Today the file imports jaldavex.UndoBaseSolution with a plain using directive, as if it were a namespace. ApplyInteractiveObjectState also defaults to ApplyInteractiveObjectStateType.IfComplete and treats IfCancel as the one case that puts the saved coordinates back. The enum now probably lives inside UndoBaseSolution as a nested type, and its members are called Apply and Reset. The vertex state class and the construction-point code already move to Apply, so this file has to follow. I switch the directive to using static so the nested enum resolves without qualifying every use. I map IfComplete to Apply and IfCancel to Reset, which keeps the meaning the comment describes: only a cancel restores, and everything else re-closes the line if it was closed.

The index pairing stays as it is. If the line gained vertices during the edit, the extra ones keep their edited coordinates; if it lost some, the surplus saved points are handled as the existing comment explains. I still need to check other callers that pass the old names. A test should pin down two things: after Reset the vertices are back at their saved coordinates, and after the default Apply the edited positions remain and a closed line stays closed.